Uploaded files get names built from the year plus 12-hour hour, minutes and seconds. Uploads on different days, or twelve hours apart, can collide and overwrite each other. Names need to be unique per upload. Also, the upload handler leaves its database connection open on some paths.

Today the handler names a saved file with DateTime.Now formatted as "yyyyhhmmss". That drops the month and day, and "hh" is the 12-hour clock. So any two uploads in the same year with the same extension that share the hour-of-twelve, minute and second get the same name. The later one silently replaces the earlier one. I switch the format to year, month, day, 24-hour hour, minutes, seconds and milliseconds. Adding milliseconds narrows collisions within a single second, though two uploads in the same millisecond with the same extension could still clash. The sibling upload page uses the same pattern and needs the same format.

The handler also opens conn and never closes it. I close it before SendResults on the main path. In the else branch I close RowsSdr and then the connection. In the other page I close conn before Response.End, since that ends the response. A test should upload twice in quick succession and on different dates, and check that the names differ and the connection is released.